When the player dies, the game shows its game-over message and then nothing else happens. The player stays dead where they fell and the session cannot continue. Instead, a few seconds after death, once the message has had time to show, the player should come back beside the ship with full health and full air so the game carries on.

The per-frame update in SGame ends the intro cinematic, calls UpdateRocket, and checks the autosave. It never looks at whether G.m_player is alive, so nothing ever brings a dead player back. I'll add a death timestamp, m_playerDeathTime, with -1 meaning "not dead". It is tracked against GVars.m_simuTimeD, the simulation clock autosave already uses, so a paused game does not count down. While the player is alive the timestamp resets to -1. On the first frame it sees the player dead, it records the time. Once the simulation time passes that mark plus a delay constant of 5 seconds, which matches the game-over message's time, it moves the player to GetPlayerStartPos(), sets hp to GetHpMax(), and sets air to 1. I'm reusing the start-position helper rather than computing a spot near the rocket myself, so the respawn matches where a new game begins.

One edge case: after the restore, IsAlive() should become true on the next frame and the timestamp clear. I still need to check that SetHp alone is enough for IsAlive, and that no separate death flag or death animation state needs resetting. Otherwise the reset would repeat every frame. A test should kill the player, then confirm no respawn happens before 5 seconds, and that at the respawn position, hp and air are restored and the timer resets.